When a formula comes back from one of the calculation tools (the conversion dialog, graphics quantity, or the calculator), it is written straight onto the selected row, bypassing the normal cell-edit path. The result cannot be undone, and it may not be checked or propagate the way a typed formula does. A formula from any tool should be treated exactly like one typed into the Formula cell: validated, undoable, and fully repriced up through the project.

In this control each tool handler gets a non-blank formula back and then does the same four steps on m_c1FlexGridQuantity.GetSelectItem(). It sets Formula, evaluates it with QuantityEditCommon.CalcQuantityFormula, calls CalcAmount, and redraws with Update(false). Nothing in that sequence goes through the grid's edit handling, so there is no undoable command and no validation. Whether parents and totals get recalculated depends on whatever else happens to run afterwards. A sibling control has the same triplicated block. The common edit code already has an AfterEdit path that typed formulas use.

Rather than patch each copy, I'll have the common edit object write the formula into the current row's Formula cell and then invoke C1FlexGrid_AfterEdit with the old value. The tool result then takes exactly the typed path. It probably becomes one command, so undo works and project totals reprice. Each handler shrinks to m_commonEdit.SetFormula(...), and the sibling control and the common formula-edit handler get the same treatment. The blank check stays in the callers. SetFormula should do nothing when there is no focused node. A test should drive the formula editor dialog on a ration and check several things: the combined formula text, the amount, the ration fee, the chapter total, the project total, and the grid cell. Clicking undo should then restore the chapter total.